The main window's poster and fanart galleries need fixing in two places. Left-clicking a thumbnail should open the full-size picture in the same original-image viewer the TvDB form uses, not the older viewer routine with its longer argument list. The page counter ("Page [nn] / [nn]") should still show zero-padded two-digit page numbers, but the padding call needs to reach the string function without ambiguity, because inside a form a bare `Right` can bind to the form's own property. Both galleries should behave the same.

Today both gallery click handlers in Form_Main set a few menu items visible or hidden, set `DAT_ImageMenu_Picture = True`, and on a left click call `ShowFull_Image(sender.tag, my_ImgName, True, False, DAT_ImageMenu_Picture)`. The TvDB form's picture-box handlers are moving to `ShowOriginal_Image(path, title, False)`, so the main window should use the same routine. The old fifth argument passes a variable that the right-click branch sets to the clicked picture box and the left-click branch sets to `True`. Dropping it from the call keeps the viewer from depending on that mixed-use value. I keep the third argument `True` as before. The TvDB callers pass `False`, so the flag's exact meaning in `ShowOriginal_Image` is worth a look to confirm `True` is right for posters and fanart. I am not changing the `DAT_ImageMenu_Picture = True` assignment or the menu-visibility lines in this pass.

The page label uses `Right("0" & CStr(page), 2)`. Inside a partial class of a Form, an unqualified `Right` probably resolves to the control's `Right` property (an Integer) rather than the VB string function. That either fails to compile or depends on import order. Qualifying it as `Strings.Right` makes the intent explicit without changing the output. The page clamping just above it, which resets a current page below 1 back to 1, stays as it is.

Elsewhere, the TvDB handlers gain `Handles` clauses so their clicks are actually wired. I should check whether the Form_Main gallery boxes are wired the same way. A test should pin down three things: a left click on a poster or fanart thumbnail opens the original image with the expected title; a right click still sets `DAT_ImageMenu_Picture` to the sender; and the label renders single-digit pages as "01".